The save routine's error handling is cluttered. Every call to SQLLib.PushErr sits inside an empty "If ... = False Then / End If" block that does nothing with the result. In the exit path the error query is also reached through a fully qualified JMPUB.DevTools prefix. I want these error-reporting calls written plainly, with the behaviour unchanged, so the handlers are easier to read and keep consistent with the rest of the project's cleanup.

Right now the ErrHandler sections of the save sub and of f_save fall back to pushing an "Unknown Error!" message when CheckAdoErr and CheckVBErr both return False. After that, ExitProc pushes "Can't Complete The Operations!" and calls JMPUB.DevTools.QueryErrors(False). Each PushErr call is wrapped in an If whose body is empty. The return value is compared and then discarded, so the wrapper adds nothing. I'll call SQLLib.PushErr as a plain statement in all three places. That evaluates the call exactly as before, side effects included.

For QueryErrors I'll drop the JMPUB prefix and call DevTools directly. This probably relies on an existing Imports JMPUB or on DevTools resolving inside the current namespace, and I still need to confirm it resolves to the same member. I'm leaving the JMPUB.SQLLib.CheckAdoErr and CheckVBErr calls as they are for now. A test, or just stepping through a forced failure, should confirm that both messages still reach the error stack and that QueryErrors still runs once on exit.